The settings-window code that builds the language combo box and handles its selection is cluttered with local variables that only copy another variable or field and are then used in its place. The same pattern appears in nearby hot-key handling. It makes each item harder to trace from creation through Tag assignment, adding to the combo box and subscribing to updates. I want these pass-through copies gone so the code reads directly, with exactly the same runtime behaviour: same items, same Tag values, same language updates and same selection handling.

In this file there are three spots where a fresh local exists only to hold the same reference as something already in scope. In the item-building code, `comboBox` is assigned from `comboBoxItem` right after `Tag` is set. It is then passed to `langugaeComboBox.Items.Add` and to the `ComboBoxItemLanguageUpdater` constructor. In the selection handler, `comboBoxItem0` is assigned from the already-checked `comboBoxItem` and only its `Tag` is unboxed into a `Lang` for `pars.lang.OnNext`. Earlier in the file, a local `comboBox` copies the field `this.comboBox`.

The plan is to use the original names directly and drop the copies. Each copy is a plain reference assignment between variables of the same type, so no conversion or side effect is lost. For the `this.comboBox` local, any later use of the bare name needs a look; it would then resolve to the field, which holds the same object, so behaviour should not change.

The same cleanup belongs in the other spots with this pattern. In `AddPressedKey` I can use `@this` and `pressedKeys` directly. In the hot-key invoke I can call `dismiss` directly instead of through a copied local. I'm not restructuring anything beyond that, because the goal is readability with no behaviour change.

There is no new logic to test, so the existing behaviour is what should hold. Each language item is added once, carries its `Lang` in `Tag`, and relabels when system or chosen language changes. Selecting an item pushes exactly that `Lang` into `pars.lang`, and a non-ComboBoxItem selection still does nothing.